Every scene builder makes a UI canvas the same way, by creating an object and then attaching a Canvas component in a separate step. One builder keeps its own private helper for this, and the others repeat the two lines. Canvas creation should be one shared, consistent call across all builders, so new scenes can't forget the component and the code stays uniform.

In this file, the ChooseTextureCanvas setup and CoinsCanvas both build a canvas by calling Obj with a name and then canvas.AddComponent<Canvas>(). The same pair repeats across the other builders, and the MiniGame3 builder defines its own parameterless Canvas() that hardcodes the name "Canvas". I'll add a public static Canvas(name, parent = null) next to Obj and Add<T> in the shared helpers. It takes an optional parent because the ads canvas hangs under the AdvertisementsManager's object. I'll drop the MiniGame3 private helper rather than promote it, because it can't take a name or a parent, and keeping a same-named private method would shadow the shared one inside that class.

This is a pure refactor. Each call site keeps its existing name and parent, and chained AddComponent calls on the returned GameObject behave exactly as before. Inside the helper, the identifier Canvas refers both to the method and to UnityEngine's Canvas type. AddComponent<Canvas> is a generic type argument, so it should still resolve to the type, but the build needs to confirm that. The check worth pinning is that the generated scenes still contain each named canvas object with exactly one Canvas component, under the same parent.